The XmlOutlineAttribute constructor names its parameters _name, _value and _treeNode. These underscore-prefixed names don't match the naming used elsewhere in the outline code and are awkward for callers using named arguments. The parameters should read clearly, and behaviour must stay exactly the same.

Right now the XmlOutlineAttribute constructor takes _name, _value, _treeNode, startOffset and endOffset. It assigns Name, then Value, then treeNode, then the two offsets. The doc comment points out that order: treeNode is still null while Value is set, so setting Value writes nothing into the editor. Whatever I rename, the assignment order has to stay the same, or building the attribute would start writing into the document. I'm renaming the three parameters to attrName, attrVal and treeNode. The third now has the same name as the field, so the existing this.treeNode qualifier is what keeps the field assignment correct.

This is part of a wider naming cleanup in the outline code. In the same sweep, elementNode becomes startTagNode, CR and LF are swapped so each one names the character it actually holds, and _DisplayText becomes displayText. Positional callers are unaffected. I should still search for any call sites that pass _name, _value or _treeNode as named arguments and update them. A test should check that constructing an attribute keeps its Name, Value and offsets, and that nothing is written to the editor during construction.